The character classes compare and set phases with bare numbers such as 4 and 9 in some places, while nearby checks use named phase constants. This makes conditions like "flying, bounding, or attacking" hard to read and easy to get wrong when phase values change. The phase checks in this file, including map-gimmick collision and attack hit handling, should read in terms of named phases. Behavior should stay exactly the same.

In this file, CheckMapGimmick checks PHASE_FLY and PHASE_BOUND by name but checks the skill phase as the literal 9. The attack-hit paths test GetPhase() == 4 before calling BoundTarget or setting damageCheckNext for trigger gimmicks and enemies. The same literals appear across the other character and enemy classes, in OnFixedUpdate, the pause handling, SetVelocity, GetSkillPower and landing logic. There are also SetPhase calls with 5, 6 and 12. Nothing is broken today. The issue is readability, and the risk that one site silently falls out of step if a phase number ever changes. I'll use PHASE_ATTACK for 4 and PHASE_SKILL for 9, matching how the rest of the project reads. Those names, PHASE_DEFEAT, PHASE_CUTIN, PHASE_LOAD and PHASE_COMBINATION_SKILL probably need to be defined where the other PHASE_ constants live. I still need to check that location.

The main thing to get right is that each constant has exactly the value of the literal it replaces. PHASE_ATTACK must be 4 and PHASE_SKILL must be 9. A wrong value would change which phases let the character bounce off the ground above the velocity threshold of 500. It would also change which phases knock targets back. I also need to keep PHASE_SKILL (9) separate from PHASE_SKILL_DO, which is already used next to these checks. Mixing them up would be an easy slip. It is a pure rename, so no new test is needed. A quick check that the constants equal the old numbers, plus a smoke run of attack, skill and bound collisions, should be enough.